When a Diagram demo's main form has no constructor that takes the theme name as a string, clicking it should do nothing. Today the launch code carries on with whatever form it held before, or with none. That can show the wrong window or fail.

For demos whose third-from-last namespace segment is "Diagram", the launcher looks up a constructor on exampleMainForm that takes a single string. Only when one exists does it create the form with CurrentThemeName. When none exists, this.form is left untouched, holding the previous demo's form or null. Execution then falls out of the if/else into whatever follows, which probably acts on that stale value. The fix is to turn the check around and return as soon as the string constructor is missing. Creation then happens unconditionally on the remaining path.

I could fall back to a parameterless constructor or clear this.form instead. A fallback would change which demos launch, though, and clearing the field could still let the later code act on null. An early return keeps the click a no-op. The matching branch in the other launcher has the same gap and needs the same early return. That branch covers DocumentsProcessing external-process forms, Diagram and LayoutControl. The comments in both places should say the click does nothing. A test should pin down two things. First, clicking a Diagram type without a string constructor leaves this.form as it was and opens no window. Second, a type with one gets a fresh instance built with the current theme name.